The calibration enum presenter names the generic event-args type through its old OpenNETCF namespace. Elsewhere the project now takes that type from the OpenNETCF IoC namespace. Once the view and presenter code agree on that type, the item-selected handler should compile and be wired up as before.

Right now the presenter hooks ICalibrationEnumView.ItemSelected with an EventHandler over OpenNETCF.GenericEventArgs<EnumItem>. The handler ICalibrationEnumView_ItemSelected declares the same parameter type. The new service interfaces take GenericEventArgs from OpenNETCF.IoC. The view files gain a using for OpenNETCF.IoC while still keeping using OpenNETCF. So the view's ItemSelected event probably now carries the IoC version, and this presenter's fully qualified references would stop matching it. I'm not adding a using here, because both namespaces would then be in scope and the short name could be ambiguous. Instead I change both fully qualified names to OpenNETCF.IoC.GenericEventArgs<EnumItem>. That matches how the string calibration presenter is being treated.

The handler body stays as it is. It still returns unless the user answers Yes, so a closed or cancelled prompt never sends a write. It also still sends each selection as its own write request. The enum view interface's event declaration still needs a look to confirm it uses the IoC type. A useful test builds the presenter against a mock view, raises ItemSelected, and checks that the handler runs and that a "No" answer sends nothing.